The special service fee editor test covers only one case: editing the single current fee and checking that a new rate replaces it. Nothing checks what happens when a future-dated fee exists next to the current one. Editing the current fee should expire it and add the new rate while leaving the future fee alone. A later edit should change an existing row in place, with no extra expiry and no duplicate row. These rules keep pub-rate history correct, so the tests should cover them and catch a regression that expires or duplicates the wrong rows.

The current test seeds the "Editor" database with one rate and opens GenericSpecialServiceFeeEditor. It selects item 0 in CurrentAndFutureDataListView and calls the double-click handler. In the child dialog it types 7.5 into ChargeFee, clicks Save, then answers Yes to the confirmation. It checks the second message ("Apply Changes: Apply changes and update special service values?"), checks that the shown list goes from "2.00/1.00/10.00" to "7.50/1.00/10.00", and checks that exactly one row for CarrierServiceSpecialService_ID 1 has an ExpirationDate. That covers only the expire-and-insert path for a lone current fee.

I want a second row that is clearly in the future. Inserting it straight into rstSpecialServicesPubRates through RunTests.Scalar is simplest: EffectiveDate 1/1/2099, a null ExpirationDate, ChargeFee 3, and the other columns matching the seed. Both rows should then show before any edit. I need to drive the editor twice, so I'll move the open/select/double-click/fill/save/Yes sequence into a small static helper. It takes the connection string, the row index and the fee text, and returns the seen messages. I'll materialise them with ToArray so they can still be indexed after the editor is disposed. The file needs System.Linq in scope for that and for OrderBy; I should check that the using is there.

The tricky part is ordering. After the first edit the list holds the new 7.50 rate and the untouched 3.00 future rate, and I don't want to depend on which one the view lists first. So I'll sort before comparing. For the second edit I select index 0 again with 8.25. Which row sits at index 0 then is not something I want to assert exactly, so I'll only require that "8.25/1.00/10.00" appears in the list.

The database counts carry the real rule. After both edits, exactly one row should still be expired: the original 2.00. There should be exactly three rows in total: the expired original, the inserted replacement and the future row. If the second edit expired or duplicated anything, one of those counts would change. The confirmation message check moves to the first edit's result. The test is renamed to say it covers both expiring a current fee and updating a future fee in place.